Several local names in the application code say nothing about what they hold. They are generic or numbered placeholders like `val`, `array` and `csInfos2`, or they break the project's camelCase convention, like `computed_values`. A reader has to trace each one back to its declaration to learn what it holds, and the style looks uneven from one file to the next. The wanted outcome is that these locals and lambda parameters get descriptive, convention-following names, with no change at all to behaviour, public signatures or results. The point is to make the code easier to read and review.

In the realtime method file assembler, the helpers that build device info collections use opaque local names. GetInputDeviceInfoDto and GetOutputDeviceInfoDto both take lambdas whose parameter is `val`, an InputValueConfig in one and an OutputValueConfig in the other. The two methods that walk InputDeviceNames.GetAllNames() and OutputDeviceNames.GetAllNames() fill a DeviceInfoDto array that is simply called `array`. The logic itself is fine. Input devices match when a probe id starts with the device name, output devices match on distinct exact names, and each result slot holds the located device's Name with `true` for inputs and IsRunning for outputs. The trouble is only that the names hide intent.

I am renaming, not restructuring. The lambda parameters become `inputValue` and `outputValue`, and the array becomes `deviceInfoDtos`. I could rewrite the loops as a Select over allNames, which the code itself almost invites, but that would mix behavioural risk into a rename. It would also change the evaluation order of deviceLocator calls, from eager to possibly deferred, unless I took care. Keeping the for loops with the same bounds (`i < deviceInfoDtos.Length`, the length of allNames) keeps everything identical. The existing comments still fit: an empty device name matches every probe, and a device whose name prefixes another's matches that device's probes too. I leave that prefix-matching behaviour exactly as it is and do not touch it here.

The same cleanup belongs elsewhere. In the calibration service, `csInfos2` becomes `similarityCsInfos`, which says it holds SimilarityCoordSystemInfo built from the incoming infos. In the measurement command, the snake_case `computed_values` becomes `computedValues`, and I update every use, including the `probeValueIds` projection and the SetComputedValues call. These are all locals or lambda parameters, so no callers outside the methods are affected. I still need to check that no new name shadows an existing local or field in scope, for example `deviceInfos` next to `deviceInfoDtos`. Those are distinct, so they compile cleanly.

Because nothing observable changes, no new test is strictly needed. The existing tests for device info assembly and for removing a probe's values should pass unchanged. If coverage is thin, a useful test is that the output device list matches by exact name after de-duplication. Another is that the input list includes every device whose name prefixes some probe id. A third is that removing a probe drops its computed values and any outputs that pointed at them.